Users want to define their own Tab-triggered snippets in a commands.json file in the extension's application data folder, not just the built-in hotkey commands. A custom trigger must win even when it looks like a short table prefix. They also want a snippet to be able to put the cursor at a chosen spot after insertion, counted from the start or the end of the text. Without this, every shortcut needs a code change and a rebuild.

HotKeyCommand's static setup collects concrete subclasses from Assembly.GetCallingAssembly(), and trigger lookup walks HotKeyAttributes in reflection order, taking the first match. That has two problems for user-defined commands. First, the calling assembly is whoever first touches the type. With NetForum code moving into a separate NetForumBuddy namespace, and probably a separate assembly, that may not be the assembly that declares the commands, so I anchor the scan on typeof(HotKeyCommand).Assembly. Second, a commands.json trigger of three or four letters would be read as a table prefix by a pattern like "n{prefix}". So before the attribute loop I check CustomCommandManager.TryGetByTrigger and return typeof(CustomCommand) when it matches. Doing this outside the attribute list is simpler than faking attributes for runtime data. The attribute output is left null in that case, so callers that read it probably need a look.

For cursor placement I add PostExecutionBehavior and PostExecutionCursorPosition to the base class, with protected setters so the custom command can fill them in. A value of 0 or more counts from the start of the inserted text, and a negative value counts from the end. The package then has to record the offset after it moves the cursor, not the end of the insertion, so a second Tab still cycles the same command. Tests should check that a custom trigger shadows a colliding prefix, that both signs of the position land in the right place, and that the namespace rename leaves every using line compiling.